The config screen decides whether the speed setting can be changed with left/right by reading the system save's int array at a bare index 11, so nobody can tell which saved flag gates it. The check should name the saved slot it depends on, with identical behaviour. The build also has to compile cleanly alongside the other form sources changing now.

At present, when the player presses left or right on the config menu, the value changes unless the selection is CONFIG_SPEED and `apdat_.sysSave_.ints[11]` is zero, or the selection is CONFIG_ORIENTATION and `Config.TRIAL_VERSION` is set. Keeping the logic as is, I only replace the literal 11 with the named slot constant TYPE_TEST2, the same kind of name the save array is meant to be indexed by. Before relying on it, I need to confirm it is reachable from this file and equals 11. Otherwise the speed option would silently be gated on a different saved value. The orientation branch and the modulo wraparound over `CONFIG_VALUE_MAX[select_]` stay as they are.

Alongside this, the purchase-dialog code in other form files renames locals (`choice`, `packageName`) to distinct names, probably to clear local name clashes between nested blocks. A test should pin down that speed stays locked while slot 11 is zero and cycles once it is non-zero.